Printing an invoice for a specific POS number ignores that terminal's print settings. The settings are queried from the local database but never applied, so the invoice keeps whatever settings were loaded before. Also, when a QR code is printed, the next line overlaps the image because its height is not counted in the line height.

Right now SetInvoicePrintSettingsByPosNr calls ExecuteGetDataTable with InvoicePrintSettings(PosNr) and throws the result away. m_invoiceprintsettings is never touched, so the printing code keeps using an older list. I'll store the DataTable and rebuild m_invoiceprintsettings as a fresh List<PrintSettings>, building one entry from each DataRow with the PrintSettings(DataRow) constructor. I replace the list rather than add to it, so settings from the previous POS don't carry over. If the query returns no rows, the list ends up empty, not stale. That seems right, but the print loop still needs a look to confirm it copes with no settings. ClearInvoicePrintSettings probably resets the same field.

In the QR branch the bitmap is drawn at m_top as a square, printWidth wide and printWidth high. m_maxlineheight never accounts for that height, so the line advance is probably too small and the next text overlaps the image. I'll raise m_maxlineheight to (int)printWidth when it is smaller. I'll use a max rather than an overwrite so that taller content on the same line still wins. A test should check that the settings for a given PosNr replace the earlier ones, and that m_maxlineheight after a QR line is at least the QR width.